Cancelling telecare setup needs to send the user back to where activation began. That is the privacy management page when the consent switch was used, and the home page with its control center otherwise. Today it targets separate Consent and ControlCenter destinations, which no longer match the app's navigation structure.

Right now `Activate` in `TelecareActivationProvider` sets `TargetPageOnCancelTelecareConnection` on `_defineTargetPageAfterCancelingTelecareConnection`. It uses `TargetPage.Consent` when `isRequestFromConsentSwitch` is true and `TargetPage.ControlCenter` when it is false. After that it navigates to `NavigationPaths.TelecareSetupPage`. The consent switch probably lives on a privacy management page, and the control center is probably hosted on the home page rather than being a page of its own. So I want the cancel target to name `TargetPage.PrivacyManagement` and `TargetPage.Home`. I keep the existing assignment-before-navigation order, because the target has to be set before the setup page appears.

Whatever handles cancelling setup needs a look, to make sure it maps these two values to real navigation, and the `TargetPage` enum needs both members. I also update the comment. A test should activate once with each flag value and check the resulting target.